ControllerRow.Init takes its first argument under the cryptic name "Lpx", though the value is simply the row number. That makes the signature hard to read and the intent of the argument unclear to callers. Give it a name that says what it is, with no change in behaviour.

Init copies the rotations array into rotationValues, then stores its first argument in the rowNumber field and writes it as text to the Number label. The label's font size is picked from the length of that text, 50 for more than one character and 72 otherwise. The argument is called Lpx, a name whose meaning is unclear and that gives no hint it is the row number. I'll rename it to rowNumber to match the field it fills.

With the new name the parameter shadows the field, so the assignment has to keep the explicit this.rowNumber on the left, and the Number.text line reads the parameter. Behaviour stays exactly the same. Callers pass the argument positionally, probably, so nothing else should need to change, though a quick search for named-argument uses of Lpx is worth doing. A test would check that Init with, say, 7 sets the label to "7" at size 72, and with 12 sets "12" at size 50.